When a clip has both a fade-in and a fade-out, selecting the fade-out transition by clicking near the clip's end and then removing the transition takes out the wrong one, or not only the clicked one. Removing a transition should delete exactly the one the user clicked and leave the other in place.

A clip of length 4 can have a fade-in and a fade-out of length 1 each. Selecting a transition at time 3.5 through SELECT_TRANSITION, followed by REMOVE_TRANSITION, should clear only the fade-out. The fault is probably that the selection records the clip but not which side of it was hit, or that the remove action does not honour that side and clears the fade-in, or both fades. I still need to look at how the transition selection is stored and how REMOVE_TRANSITION picks its target. The fix I have in mind is to keep whether the click fell in the fade-in or the fade-out region and remove only that one. I am choosing this over clearing every fade on the clip.

A test should pin down the failing case. It sets both fades, selects at 3.5 inside the fade-out region, and removes. It then asserts that GetFadeIn(0) is still not null and GetFadeOut(0) is null. Clicks exactly on a region's boundary remain an edge case worth checking.